The free-battle ask popup still imports the old Net and Soulgate namespaces, and it calls the lobby escape method with a guide-push argument that no longer exists. It should build against the reworked networking, tutorial and factory APIs, leaving its friend-battle flow unchanged.

Net is now consumed through a static import (the other UI files are moving from plain using Net to using static Net), and the Soulgate namespace import is going away in those files as well. This popup still has the old using Net and using Soulgate lines, so it is probably among the files that no longer compile. It also calls UIManager.Instance.EscapePopupAll_Lobby(_pushGuide: true). In the reworked API, that named parameter appears to be _stopTutorial, so the call has to use that name.

I keep the fix narrow: swap the imports and rename the argument. I don't touch the deck-panel call with ack.friend_uid, friend_nick and friend_room_name. Whether _stopTutorial: true behaves like the old guide push still needs a check in UIManager. Other files need the same import cleanup. A test or manual check should confirm that accepting a friend battle still clears the lobby popups and opens the deck panel in Battle_Friend mode.